Editing a record through an object that has its own form template does not work properly. The form opens, but the record's stored values never reach it, so every field is blank or default. The same object with a form built by the platform opens with the record filled in. Editing should load the record the same way in both cases, so that templated forms show the current values of the row being edited. This matters because a user who saves a blank form can overwrite real data without noticing.

Today the edit query is built in only one place. It sits inside the branch taken when `RunOption.Object.ObjectValue` is empty, which is when the form is drawn here, nested in the try and the `DrawOption` block. That code looks at `ObjectQuery`. If it contains "select ", it compiles it through `ShortCodes.Compile`. Otherwise it builds a `Select * from` against the table name, filtering on the first item's field and, when an item has `ElementId` 23, on that group field too. It runs the query to fill `ItemData`. Later, outside both branches, a block checks whether `LoadQuery` is non-empty, runs it again and appends each row into `BaseDetail`.

That later block is what feeds record values into the form, and it depends on `LoadQuery` having been set. When the object has a template, the drawing branch is skipped, so `LoadQuery` stays at whatever value it was given earlier in the method, probably empty. The append never runs and the template gets a `BaseDetail` with no record in it. The fault is where the query is built, not the query itself.

The smallest fix is to lift the whole query-building step out of the drawing branch. It goes to a point before the `ObjectValue` check and is still guarded by `Code.Equal(ObjectAction, "edit")`. Both paths then see the same `LoadQuery`. I could instead copy the query logic into the template path, but that leaves two copies of the WHERE-building rules to drift apart. Moving it also keeps the `OnEdit` action ahead of it, so any values that action puts into `BaseDetail` are still there when the filter is built. Inside the drawing branch, the edit case keeps only the execution into `ItemData` and its empty-result handling. In the shared append block I also want to switch from `ToDetail()` to `ToDetailByRead()`. I need to check what that variant does differently before relying on it. Probably it materialises rows in a way better suited to merging into `BaseDetail`.

Some edge cases carry over unchanged, and I should be aware of them now that they run on the template path too. `RunOption.Object.Items[0]` is read before the null and count check that follows it. `BaseDetail[GroupFiled].ToString()` fails if the group key is missing. The query-building now runs outside the try that wraps drawing, so an exception there is no longer caught by that handler. I need to look at how the method reports such failures. For objects drawn here, the query still runs twice, once for `ItemData` and once for the append, exactly as before.

Tests should cover several cases. An edit on an object with a non-empty template must end with `BaseDetail` holding the stored record's fields. An edit on a table-name object with an element-23 group field must filter on both keys. An edit with a select-style `ObjectQuery` must go through shortcode compilation. The built-here path must behave as it does today, including the empty-result handling. A non-edit action must not load any record.